Several spots in this staff module use names that are cryptic or misleading, which makes the damage, blocking and visual code harder to review and easy to misread. Examples: a variable called "up" that is actually horizontal, a "lookAway" vector that points toward the owner, and a "baseBonus" that is really the base damage. There is also some needless qualification and casting. I want these names to say what the values are and the noise trimmed, with no change at all to gameplay numbers, blocking rules, beam visuals or totem placement.

The module does a few distinct things, and each has a local name that fights its meaning. In the blocker check for WearNTear, the piece's damage modifiers sit in a variable called pc. The check also returns true when lightning, chop, pickaxe and blunt are all blocked according to IsBlockedModifier. "pc" says nothing; pieceMods does. In the mountain lightning shot, the quality-scaled value is called baseBonus, but it is the base damage. The real bonus is the separate enchant damage, bonusEnchant, so the current name invites confusion between the two. The elemental magic skill factor is called cgb, which I cannot read any meaning into. skillFactor matches the GetSkillFactor call that produces it.

The jagged arc is the worst case. The code takes Vector3.Cross(axis, Vector3.up), falls back to Vector3.right when the beam is vertical, normalizes it, and then crosses again to get a second perpendicular. The first vector lies perpendicular to world up, so it is horizontal, and naming it "up" is wrong. I'll call the pair lateralAxis and normalAxis. Both are perpendicular to the beam, and that is all the jitter needs. The math stays identical: same cross order, same sqrMagnitude threshold of 0.001, same normalization. Interior points still get a random offset along each axis within ±0.3·ampScale, and the endpoints stay pinned.

In the totem deploy code, lookAway is owner position minus target position with y zeroed. That vector points from the totem toward the owner. The rotation then uses its negation to face away. Renaming it toOwner makes the negation read correctly. The 0.01 sqrMagnitude guard, which keeps the identity rotation within 0.1 m, stays as it is.

Two small cleanups come along. First, new UnityEngine.Color can become plain Color, because the file already uses Vector3, Mathf and Quaternion unqualified, so UnityEngine is probably imported. I still need to confirm that no other Color type, for example from System.Drawing, is in scope and would make it ambiguous. I'm leaving UnityEngine.Random fully qualified on purpose, since System.Random would clash if System is imported. Second, (float)i / (float)segs needs only one cast. Dividing a float by an int promotes the int, so t comes out the same.

I'm choosing to rename in place rather than extract helpers or restructure. The goal is readability with zero behavioral risk, and any restructuring would change the shape of code that also talks to the network and damage systems. Every rename is local to its method, so nothing outside this file should depend on these names. The same naming pass is going on across the sibling effect and projectile files, where chEm, grp and similar names are being expanded. I'll keep my naming style consistent with theirs.

A test should confirm nothing moved. With default config, quality 3 and a skill factor of 0.5, the computed damage should still be 450 × 1.1 = 495, and the enchant bonus should still be scaled by the same multiplier. The blocker check should still return true when all four modifiers are blocked. For the arc, a vertical beam should still use the right-axis fallback, and the first and last positions should equal m_start and m_end exactly. The totem rotation should still face away from the owner, and should be identity when the owner is within 0.1 m horizontally.